Guest players have no quest in the military quest list nudging them to create a global account. A quest with prototype 215000 should appear in the list, and its transfer should open the settings form on the Profile tab. That way guests have a clear path to link their account.

An existing test opens MilitaryQuestsForm and checks that the recommended quest is 1001 and the rest of the list is exactly 1002 and 1003. Once the guest-account quest 215000 reaches a logged-in guest session, that exact-sequence assertion fails. I am updating it to expect 1002, 1003, 215000. I keep the full ordered list rather than loosening it to a subset, so the check still catches unexpected extra quests or a change in order. Putting 215000 last is my assumption about how the list is ordered; that needs checking against the real data. The later steps, which open quest 1003's info, stay as they are.

The behaviour itself gets a separate test. It opens the quest form through MilitaryQuestButtonView and finds the 215000 item, cast to MilitaryQuestItemContext. It clicks the QuestTransfer, waits for the settings form, then asserts that Tabs.Index equals SettingsContext.Tab.Profile and that session.Errors is empty.